The PXI-6602 catalog entry no longer builds against the module helper, because `CreateRoot` now uses different parameter names. The call should be brought in line with the current helper so the catalog compiles again. The module's kind, label, name, null identifier and value of 1 must stay exactly as they are.

Right now the `Build` method calls `helper.CreateRoot` with named arguments `hardwareIdentifier: null` and `weight: 1`. The helper's fourth parameter is now called `identifier`. The old names therefore no longer bind, and this file, along with the other catalog entries, fails to compile. The CompactDAQ entries show that the trailing parameter is now `numberOfSlotsTaken`. So the 1 passed as weight is probably the slot count.

I'll rename the fourth argument to `identifier: null` and pass the 1 positionally, the same way the sibling PXI and PCI entries do. The null has to stay named. A bare null could be ambiguous if `CreateRoot` has overloads, which I still need to check. The positional argument that follows a named one is only legal because `identifier` sits in its declared position, so the argument order must not shift. The comment about the null hardware identifier still holds, and the rest of the method stays as it is. A test should check that the built module keeps its kind, display string, name "NIPXI6602_1360", null identifier and the value 1.